Barcode label printing sends output to the wrong printer, because the configured printer is taken from the brand value rather than the printer value. Refreshing the grid also ignores the number typed in the field, so it keeps showing stale data. Both should follow what the user configured or typed.

When the settings are loaded, the loop reads "Colonne" into vNbrCol and puts "Marque" into MyParam.vImprimanteBC. "Marque" is the printer brand, not the printer to print to. The ZPL path ends with ZPLPrint.PrintZPLCode(zpl, vPrinter), so a brand string there probably gives no usable target. I'll read the "Imprimante" column instead. The column-count logic stays as it is: with several rows the last one wins, and with none vNbrCol keeps 1. In the print method the reader is never closed after the loop. That leaves the connection busy for the next command, so I'll close it once printing is done.

BtnRefresh_Click calls CreateDataInv() without updating MyPub.vNumero first. That function probably filters on vNumero, which would explain why the grid keeps the old number. So I'll copy TbxNumero.Text into MyPub.vNumero before rebinding, rather than changing what CreateDataInv() takes. Tests should check that vImprimanteBC comes from "Imprimante", that printing twice in a row works, and that refresh shows rows for the number just typed.